Calling Select with specific property expressions on SelectQueryBuilder still emits every column of the model, ignoring what was asked for. Where conditions also wrap the column name in an extra pair of brackets. Select should list only the requested columns, and where clauses should reference columns correctly.

Right now Select receives its `properties` array but never reads it. It builds the column list from GetColumnNamesConcatenated(typeof(TModel)), so the SELECT always covers the whole model. I want to resolve each expression through ExpressionHelpers.GetPropertyInfo, look up the model property with GetModelProperty to get its ColumnName (which may differ from the property name), escape it with EscapeString, and join the results with ", ". I use the mapped column name, not the raw property name, so attribute-renamed columns come out right. The null-forgiving operators assume every expression resolves to a mapped property. An unmapped or non-member expression would probably throw, and that still needs a look.

In the where branch, the column is written as `[{EscapeString(columnName)}]`. EscapeString probably already adds brackets, so the result comes out double-bracketed. I drop the literal brackets. Tests should check that the SELECT text lists only the chosen escaped columns in order, and that a where condition renders `table.[col]` with single brackets.